The data-access and config code stores the result of SQLHelper.ExecuteNonQuery in variables named ret, i or val, depending on the file. A reader cannot tell from the name that this is a count of affected rows. We want one descriptive name used everywhere, so the success checks read clearly and consistently.

In the config update method, the result of SQLHelper.ExecuteNonQuery goes into an int called ret. The method returns true when ret > 0, and the comment explains that false means no row had that key. The Gift, Sale, GiftShop, Goods and Customer data-access classes follow the same pattern in their insert, delete and update methods, but they call the variable ret, i or val. Nothing is broken. The terse names just hide that the value is a row count, which is the whole basis of the true/false result.

I'll rename the variable to rowsAffected in each of these places and leave the comparisons exactly as they are. I'll also keep the existing styles as they are, the ternary, the if block and the bare comparison, so behaviour and the > 0 threshold stay identical. No behavioural test is needed, and a compile check is enough.